The script download step tells the server that scripts were copied even when some files failed to copy and the user declines to retry. Those scripts are then treated as delivered and are never fetched again. Only a fully successful copy should be reported. The SFTP user name and password should also come from the application configuration rather than being fixed in code, and each SFTP session should be released when it is done.

Today the loop asks the service for script data in `ds1` and copies the files. If `n1` files are missing, it asks "Files not copied, try again ?". After the loop, `Update_script_data_copied_by_client_datetime` runs whenever `ds1` is non-null, whatever the last attempt did. So a run that ends with failures, probably once the user answers No, still stamps every script as copied. I track the outcome in the existing `blServiceNotConnected` flag, whose name is unclear for this use. I clear it at the top of each pass and set it when `n1 != 0`. That way only the final pass decides, and a retry that succeeds clears an earlier failure. The update call then also requires the flag to be false.

In the SFTP routine the user name and password are literals, while the server already comes from `AppSettings`. I read `SFTPUserName` and `SFTPPassword` from `AppSettings` in the same way. The other SFTP setup in the project gets the same treatment, so those keys must exist in every deployed config. `session1` is never disposed, so I dispose it before returning `blResultStatus`. A test should check three cases: the update is skipped after a failed final attempt, it runs after a clean copy, and it runs after a retry that succeeds.